The call-center and property-observer enums in the Atlas library have been renamed and consolidated. The team-desk reachability indicator control still uses the old member names, so it no longer builds against the current library. The control should compile again and behave exactly as before. The same queue, agent and object conditions must produce the same tooltip and icon, and the observers must keep their registrations and UI-thread marshalling. This matters because the indicator is how users see whether a team desk can receive calls. A wrong mapping would silently show agents as reachable or unreachable.

Today the control builds two ATPropertyObserver instances. Each captures SynchronizationContext.Current at construction. One uses SourceReference.Static, the other SourceReference.Strong. Sources are added with SourceReference.None. The state evaluation then branches on old enum names: ATCallCenterObjectState.Deleted and Ready, ATCallCenterQueueState.Inactive and NoAgents, and ATCallCenterAgentSimpleState.Ready, AfterCallWork, Announcement, InCall, ExtensionNotReachable and Melody. These names no longer exist in the library. Related view models and controls are moving to the same reduced vocabulary: Strong and Weak for creation, and category names like AmountOfWaitingCalls. So this file simply fails to compile.

The fix is a rename, not a redesign. For the observers, I create the main observer with Strong, matching m_connectionObserver. I pass SourceReference.Default where None was passed to AddSource for the server and telephony components and for m_queue. I read Default as "use the observer's own reference mode", which is probably the closest meaning to what None expressed. That needs a quick check against the library's documentation for AddSource. I considered passing Strong or Weak explicitly per source. Default keeps the lifetime decision with the observer, as before, and avoids accidentally pinning or dropping the queue.

For the state enums I map each old member to its new counterpart. ObjectState Deleted becomes Offline, and Ready becomes Online. Queue Inactive becomes Unavailable, and NoAgents becomes NoAgentsAvailable. Agent Ready becomes Available, AfterCallWork becomes WrapUp, Announcement becomes Receiving, and InCall becomes InAQueueCall. ExtensionNotReachable becomes LoggedOut, and Melody becomes OnBreak. The ConsolidatedTeamDeskState values on the output side stay as they are, so Offline still yields QueueDeleted and OnBreak still yields Melody. This keeps the user-visible text unchanged even where the new input name reads differently. The risky part is semantic. If Offline is broader than the old Deleted, a queue that is only temporarily offline now shows the "queue deleted" text. I should confirm with the library's definitions that each pair is really one-to-one before relying on it. I also update the ProcessState summary comment so it says Available rather than Ready.

One unrelated-looking tidy-up belongs here too. The explicit generic argument on GetOrAddExtension is redundant, because the factory lambda already fixes the type as XPContactListObserver. I drop it, which should be harmless.

Edge cases stay where they were. A null m_observeduser still returns early. NoAgentsAvailable still picks the supervisor text only when an ATCallCenterUser with IsSuperVisor is passed. Agents always get the plain text. The queueAvailable flag still requires both Available queue state and Online object state. Unmapped agent states still log an error and yield "-1". Other files that use the old SourceReference names or observer options need the same treatment. Those include the queue-details view model, the KPI control and the federation dialog, and any remaining callers across the solution should be checked too.

A test should pin down the full input-to-output table. It should cover an Offline queue, an Unavailable queue, and NoAgentsAvailable with a supervisor user, a non-supervisor user and an agent. It should cover an Available and Online agent on an Available and Online queue giving the can-receive icon and Present. An Available agent with an Offline object state should give Present beside the cannot-receive icon. Each ProcessState case should be checked, including the default returning "-1". It should also assert that handlers still arrive through the captured synchronization context.